A month-day condition with only one bound set, such as only a beginning of May 1, currently matches no dates, even when the condition is active. A single bound should leave that side open, e.g. "from 5/1 to the end of each year".

Today `satisfy` only becomes true inside the branch where `beginningDate` is above `DateTime.MinValue` and `endingDate` is below `DateTime.MaxValue`. That branch compares months and days so a span can wrap across the new year. If either bound is open, nothing else sets `satisfy`, so it stays false. The old comment even admits this, although `Active` may be true, so a half-filled condition silently filters everything out. I keep the two-bound wrap logic as it is and add a fallback for the other case: a plain range check, `dateTime >= beginningDate && dateTime <= endingDate`. An open side is MinValue or MaxValue, so it naturally passes. This relies on the bounds computed earlier being placed in a year that is comparable with `dateTime`, probably the same year, and I should confirm that.

When both bounds are open the check is trivially true, which seems right. I also update the comment. The test should set only BeginningMonth 5 and BeginningDay 1, then check that c.jpg and search-landscape.jpg are shown and a.jpg is not.